When several filters are active on the asset form list, a form that matches more than one filter shows up several times. The list should combine filters as a union but show each form only once, so users don't see apparent duplicate entries.

FilterItems builds `filtered` by letting each active filter append its matches, so an item matching two filters is appended twice. That collection then goes straight into the ordering (IsScheduleItem descending, then AssetSchedule?.DueDate, then the form's CompletedDate) and becomes the new FilteredItems. The summary comment even documents the duplication. The cause is the append-per-filter approach, not the sort. The no-filter case, where FilteredItems is the same instance as Items, is separate and stays as it is.

I'd rather deduplicate the combined result than rewrite each filter to check membership before appending. Calling Distinct() right before the ordering is the smallest fix, and it keeps the existing sort. Distinct uses the SelectableItem's equality, which is probably reference equality. That works as long as each filter appends the same wrapper instances taken from Items, which still needs a look. I'll also update the summary comment. A test should turn on two filters that both match one form and check that the form appears exactly once, still in its sorted position.